The remote management client sends every request to the bare remote URI and ignores the resource each request type names. The server routes on the path, so a session initiation and every other call land at the root and cannot be told apart. Each request should be posted to the configured remote URI with its own target resource appended; an initiate-session request should hit /init-sessions.json. This should work whether or not the configured URI ends in a slash. A regression test should check that a real request arrives at the expected path.

Right now the shared request-sending code in the ServerRequest namespace builds the HttpWebRequest from RemoteManagementClient.RemoteURI alone. It signs and encrypts the package, then posts it with Method "POST", redirects allowed and the client user agent, but the TargetResource that each concrete request carries is never used in the URL. Every request type goes to the same endpoint, and the server cannot dispatch it. The fix belongs at the one place where the URL is built, not in each subclass. I join the base URI and the resource there: trim any trailing '/' from RemoteURI, add a single '/', then append TargetResource. Trimming first means a configured value like "http://host:port/" and one without the slash give the same result, with no doubled slash. I am assuming TargetResource values carry no leading slash. The test expects "init-sessions.json" for InitiateSession, but the other request types still need a look.

For the test, I want an actual HTTP request caught in flight, not a URL string checked by reflection. The test points the settings at a throwaway SQLite database in a temp folder and creates the tables. It generates a client key pair, stores the server's host public key, and finds a free loopback port by briefly binding a TcpListener. It then sets RemoteURI with a trailing slash, which also exercises the trimming.

An HttpListener on that prefix waits for one context while InitiateSession.SendRequest runs on another task. Task.WhenAny checks that the listener got the request before the sender finished, so a sender failure shows up as a clear assertion. The test reads the absolute path, closes the response with no body and waits for the sender. This relies on SendRequest coping with an empty response without throwing, which I still need to confirm. Finally it checks that the path equals "/init-sessions.json".